Some tests need a remote parameter with one part changed, not the whole value replaced. Today they copy the shipped AppParams_BrivaRix.json and run a text replace over the whole file. That edit is not tied to any key, and the copying is repeated in each test. Those tests should be able to edit a single key's value the way other tests already set one.

ParamsWith reads the shipped AppParams_BrivaRix.json into a string dictionary. It sets one key to a fixed value and writes the result into a new folder. That covers blanking bdcode or BrivaRix_PushWordList. It does not cover ADoubledHintPrizeClosesItsWindow, which needs "#2_3|5_2#" inside BrivaRix_Config turned into "#2_3|5_2|4_2#". The same gap affects NoThanksToAFlatVideoBonusPaysTheLevelReward. So both tests read the raw JSON text and call Replace on it. That could hit a matching fragment under another key, and it works on escaped JSON text rather than the value itself.

I could add a second overload, but it is simpler to make ParamsWith take a Func<string, string> applied to the current value. The blanking callers become `_ => ""`. The other test file then no longer needs System.IO. One behaviour changes: values[key] now has to exist, or the lookup throws, where before a missing key was simply added. The two existing keys probably are in the shipped file, but I should check. The tests should show that the edited config still boots and that the extra hint prize still closes its window.